The client has no way to ask the server to hand over what the open-field bag gathered when the player leaves. It also cannot pay gold to enlarge that bag. The leave flow and the bag-expansion button need both calls so gathered items and gold reach the account. Items that do not fit the bag should go to the mailbox.

The web server class wraps each server endpoint in a small method that forwards to Request with a name, a JsonData body and the callback. The open field currently has nothing for the two actions it needs. So I am adding two wrappers in the same style, for "FreeFieldInvenRecv" and "FreeFieldBagExpand". Each sends an empty JsonData, because the server probably knows the player's field state already. Each passes true as the last argument, like the neighbouring requests. Their summaries record the response shapes. The receive call returns account gold and elite_point, the inven_items, and the mail_items for overflow. The expand call returns account gold and slot_count.

Callers need to write those values back locally, so PlayerHeros.Gold and ElitePoint get setters. PlayerOpenFieldInventory.ExpandBag reports a nonzero rcode through the error box and changes nothing. On success it sets the gold, updates the selected bag's SlotCount, and calls ExpandSlot on the open popup only if isShowExpand is true and the popup exists. Tests should cover both paths and check that gold and slot count match the response.